Across the codebase, results of Instantiate are still explicitly cast to Transform, either with a (Transform) prefix or with a trailing "as Transform". Since Unity's generic Instantiate already returns the prefab's type, these casts are redundant noise. They should go so the spawning code reads cleanly and consistently, with unchanged behaviour.

In populatePanelItemValues, selection_item_template is passed to Instantiate together with items.position and Quaternion.identity, and the result is cast with (Transform) before being stored in childTra. Because the template is probably declared as a Transform, the generic overload already returns Transform, so the cast adds nothing. I drop it and keep the call itself, the SetParent(items, false) call and the MouseDownMethodCall setup as they are. The same cleanup runs through the other spawners and menu panels, including the few that use "as Transform". Doing it everywhere at once keeps the style uniform.

The one risk is a field typed as GameObject or Object instead of Transform. Then removing the cast would change the inferred type or break the build, so I need to check each prefab field's declared type. Assuming they are all Transforms, behaviour stays the same, and a successful compile is the main check.